The designers need a connector bound to an external source and a model source so they can browse the source's connections and objects. Today there is no single place that picks the right connector for a source's type: LDAP for an LDAP source, database for the others. Without it, each caller repeats that choice.

This class already manages the external sources: Init rereads the definition from the model and drops the old pools and sources first. Nothing here yet hands out a connector for a given source. The design-side code, such as the external source editor and its design handler, probably needs one to search and list objects. The choice depends only on AlfaExternalSource.Type. For Types.LDAP it is an AlfaExtLDAPConnector. Every other type gets an AlfaExtDBConnector.

I'll add a public method taking the source and the model source. It builds the right connector and sets its ModelSource and Source before returning it, so callers never see one half-initialised. The conditional expression needs a cast to the base AlfaExternalSourceConnector so the two branches share a type. Any non-LDAP type, including ones added later, falls to the database connector. That fallback is deliberate, but each new type needs a check. A null source would throw on the Type check. The callers still need a look to confirm they never pass null. A test should pin down that an LDAP source yields the LDAP connector, that a database source yields the database one, and that both properties are set.